The spirit list items store their `Spirit` in a field called `spiritSkin`. That name is misleading, because the field holds the spirit definition itself and not a skin. Skins are looked up separately, through the user spirit's selected skin name. I want the field renamed so that its name says what it actually holds, and so that code reading it isn't confused with real skin data.

Right now `EquipmentSelectorSpiritListItem` keeps a `Spirit` in `spiritSkin`. It calls `spiritSkin.GetAvatar(userSpirit.GetSelectedSkinName())`, so the skin is only an argument here and the field is the spirit. `SpiritSelectorItemList` does the same thing. It reads `spiritSkin.id`, `Name`, `isPlayable` and `jinraiAffinity`, all of which are spirit properties. Meanwhile `SkinSelector` keeps a separate `_currentSpiritSkins` list, so "skin" in this field name clashes with real skin data. I'll rename the field to `spirit` in both classes instead of adding a wrapper or alias, because a single clear name avoids having two ways to reach the same data.

The field is public, so every consumer has to change together. That means `EquipmentSelectorManager`, `SpiritSelectorManager` (the Find delegates, the sort comparer, `saveEditing.spiritID`), `PopUpSpiritPurchase` (title, runes) and `SkinSelector`. Both fields are serialized on MonoBehaviours, so I still need to check whether any prefab or scene assigns them in the Inspector. If one does, the assignment would probably be lost on rename. Behaviour shouldn't change, so the test is that the project compiles and the selectors still show the right avatars and names.